When a CAM export fails because WriteCamFile returns false, the editor shows the "import not successful" error. Users who were exporting get told that an import failed, which is confusing. The failure message for an export should say the export did not succeed.

In the export path, the handler checks the result of WriteCamFile. When it returns false, the handler falls through to DisplayMessage.Error. That call passes Properties.Resources.ImportNotSuccessful, so a failed export shows the import wording. The comment there says this message appears only on a false return. An exception shows no message, and the finally block still runs. So the fix is to point this call at the export-failure resource, ExportNotSuccessful. The resource needs a look to confirm it exists and has suitable text in each language, and I'll add it if it's missing. The exception path and the finally block stay as they are.

This file also has two usings, CAMObject.XML and Core.UndoManagment, that look unused. I'll drop them alongside other using cleanups in the editor and confirm the project still builds. A test should make WriteCamFile return false and check that the error shown uses the export resource, not the import one. It should also check that a thrown exception still shows no message.